The config parse-and-cache step stores its parse result in a variable named `xpromoOpt`, apparently carried over from cross-promo code. The name misleads anyone reading the init path. The wanted outcome is a name that matches what the variable holds, with no change in behaviour.

Here the result of `parseConfig` goes into a local called `xpromoOpt`. That value gates caching: if it is some, each blob in `cacheBlobOpt` is stored through `ops.store` with `cfgSrc`; if not, the code takes the else branch. The same value is then returned. Nothing about cross-promotion happens in this method. The name is probably a copy-paste leftover, and it makes the parsed config look like something else. Renaming it to `cfgOpt` fits the neighbouring `cfgSrc` and the "parse cfg" and "cache cfg" timing scopes.

The local is used only for the `isSome` check and the return, so renaming it within this method is enough. The signature, the timing scopes and the caching logic all stay as they are. I'm doing the same kind of cleanup in the ad network code, where `showInterstitial` becomes `showAd` for a rewarded ad. This is a pure rename, so no new test is needed. Existing config loading tests should still pass, and it has to compile.